Under Mono, the blank review document form (FrmDocReviewBlank) sometimes never builds its contents. When no window manager gives the dialog focus, the form opens empty. It should build its review content once on first display, whether or not it ever receives focus.

Right now the one-time build lives in FrmDocReviewBlank_Activated, which handles only MyBase.Activated. On Windows, a dialog being shown is always activated, so this works. Mono raises Activated only when something gives the dialog focus, and with no window manager that never happens, so the build never runs. The existing isFirstActivated flag already limits the build to one run. It is cleared only after the FormID check passes. That means I can let the same handler also respond to MyBase.Shown instead of moving the logic into a separate Shown handler. Shown fires once, and when Activated comes before it on Windows, the flag keeps the second call from rebuilding.

The edge case is a failed FormID check. The flag stays set, so a later Activated still tries again, as it does today. I'll add a comment saying why Shown is handled too. A test should show the dialog without giving it focus, under Mono, and confirm the build happens exactly once. It should also confirm that both events firing does not build twice.